When the background data-fetch worker throws an exception, the completion handler ignores it. The failure is then reported as a user cancel, or even as a success if comp was already set. Worker exceptions should be reported as errors carrying the exception's message, so that the data is rolled back and the user sees what went wrong.

bgwDataGet_RunWorkerCompleted runs on the UI thread and decides the outcome only from the comp and err fields. comp true means success. comp false with err set means error. comp false with err empty means cancel. If DoWork throws, BackgroundWorker hands the exception over in e.Error, but the handler never reads it. So the outcome depends on whatever comp and err happened to hold when the exception hit. Most likely err is empty and the failure shows as a cancel. If comp was already true, it even shows as a success and gets committed.

I check e.Error before any branching. When it is set, I force comp to false and put e.Error.Message into err, so the existing error branch handles rollback and the message box. I prefer this to catching inside DoWork because it covers every step without wrapping each one. The doc comment also needs to say that worker exceptions count as errors. A test should throw from DoWork after comp has already been set true and check that the run reports an error, not a commit or a cancel.